The rating popup's Support and App Store buttons and the Android back key should each close the popup and send a Popup_Closed analytics event for the Rating popup type, with no extra action data. After a back-key close, the next back press should act normally again.

In RatingPopup, Support opens the support URL, AppStore goes through ExternalLinkManager.OpenAppInStore, and AndroidInputOnOnClosePopup handles the back key and returns true. All three then call GUIManager.Instance.MessagePopup.Close() with no arguments. The Close method probably now takes an AnalyticsManager.ExtraData value so that each close can report what the user did. These call sites need to pass one. None of these paths has anything extra to report, so AnalyticsManager.ExtraData.Empty fits, and it should log PopupActionTaken=Empty. I keep the closing in the popup itself instead of moving it into the link helpers, because those helpers know nothing about the popup.

A test should open the rating popup and close it once with each button and once with Escape. It should check that the Popup_Closed entries for the Rating type reach one, two and then three, and that the support button is hidden after the first close. It should also press Escape again and check that the view moves from MyIslandView to Wheel, which shows the back handler is not left holding the key.